The fight nights, videos, news and ranking tabs each repeat the same view setup: inflate the list layout, find the RecyclerView, set a layout manager, then start loading. Fixing or changing that setup means editing four places. We want one shared setup, with each tab keeping only its own loading logic.

Today VeladasFragment derives straight from the support Fragment. Its OnCreateView inflates ListaLayout, gets the RecyclerView by Resource.Id.rv, gives it a LinearLayoutManager and calls the private async CargarVeladas. VideosFragment and NoticiasFragment do exactly the same. RankingFragment differs only in using a GridLayoutManager with GeneralOperation.ChannelsPerLine columns. I'll move this into an abstract base class, ListaFragment. It owns OnCreateView and a protected recyclerView, and exposes an abstract Cargar plus a virtual CrearLayoutManager that defaults to linear. Ranking overrides the virtual so it keeps its grid.

I prefer a virtual hook to passing the layout manager through a constructor. The manager needs this.Activity, which is only usable once the fragment is attached. Each subclass's loader becomes protected override async void Cargar() with its body unchanged. The subclasses still read recyclerView, so the field must be protected. The Android.OS, Android.Views and, where no longer needed, V7 usings go away. The order stays the same: Cargar runs after the layout manager is set and before the view is returned. A test should confirm that each tab still fills its list and that Ranking still shows a grid.